Extracting search tokens from a filter currently throws when the same property appears more than once, for example [Year] > 2000 And [Year] < 2010, or when a title is filtered both by equality and by Contains. This makes perfectly ordinary range or combined filters unusable. A repeated property should instead keep its last value, and a one-operand function such as IsNullOrEmpty([Title]) should simply yield no token.

Right now ExtractTokens fills a Dictionary with Add, both for binary operators and in ExtractFunctional. The second occurrence of a property name therefore raises an ArgumentException, and the existing test even asserts that throw. A range filter on Year hits it immediately. ExtractFunctional also reads Operands[0] and Operands[1] without checking the count, so a single-operand function like IsNullOrEmpty probably fails on the index. I'll switch both paths to indexer assignment so the last value wins; that's simpler than merging values or keeping the first one, and it matches the left-to-right order of the group. I'll also bail out when a function has fewer than two operands, and guard a null Value of the OperandValue with ?. so it gives a null token instead of crashing.

The test file drops its System using, since ArgumentException is no longer referenced. The renamed test should pin down a mixed group: Year ends up as "2010", and Title, set by equality and then by Contains, ends up as "deep". It should check a count of two. The empty-cases test gains an IsNullOrEmpty function that must produce no tokens.